Daily quests never refresh while the game runs. Even after the stored last refresh is long past, the running loop leaves the daily quest data alone, so players keep stale quests until something else triggers a refresh. When the refresh is due, the loop should refresh them and record the refresh as happening today.

Today the model's running loop, on its timer thread, normalizes the user and then calls user.Alliance.RefreshAlliance(), which keeps its own timeouts. After that it sends the periodic server refresh when AutoRefreshEnabled, BackgroundGameCmdAllowed, no refresh is already running, and _nextRefreshTime has passed. Nothing in the loop touches the quests, so daily quest data only changes when other code asks for it. The simplest fix follows the alliance pattern: call user.Quests.Refresh() right after RefreshAlliance. QuestWrapper then owns the check of whether the refresh is due, and the loop stays a dumb driver. I also update the loop's summary to mention the quests.

The test runs against the server and waits until DailyQuestData.RefreshesNumber is 1. It then asserts that LastRefreshTime.Date equals AppModel.ServerTime.UtcNow.Date, so the refresh is counted on server time, not local time. Waiting for exactly one refresh does not check that repeated loop ticks don't refresh again once the quests are current. The test depends on the stored last refresh starting long in the past.